Application folder paths such as the layouts folder are resolved through the separate `AppPaths.AppPaths` helper, while other settings plumbing sits under `Charting`. Folder paths should come from one central `Charting` configuration entry point, so callers no longer depend on the standalone helper.

In this layout code, `MigrateLayouts` reads its base path from `AppPaths.AppPaths.LayoutsFolder`. It moves every loose .ttp file into the "dark" folder. The `LayoutsDirectory` property combines that same folder with `ThemeManager.GetInstance().ActiveTheme.Name`. The only thing that needs to change is where `LayoutsFolder` comes from. I'm pointing both references at `Charting.AppConfig.LayoutsFolder` and leaving the migration and theme-folder logic untouched. The consolidation is broader than this file. The workspace manager, sound manager, plugin loader and tests all read folders such as `CurrentWorkspaceFolder`, `WorkspaceBackupsFolder`, `MyPlugInsFolder` and `ApplicationFolder`, plus `EnsureDirectory`. They all have to switch together, and `XmlDocumentFactory` users move to `Charting.SettingsXmlStore`.

Editing every call site, instead of leaving a thin forwarding shim, removes the old dependency cleanly. The catch is that each migrated property must return exactly the same path as before. If it doesn't, existing users' layouts and workspaces won't be found. A test should check that `LayoutsDirectory` still resolves to the layouts folder plus the active theme name, and that migration still moves loose .ttp files into the "dark" subfolder.